Two rules in Pulse have no tests. First, when a client goes through the OAuth authorize step, the redirect should hand back the client's state value exactly as sent. A state that holds reserved characters, such as "page=2&tab=users", must not be split, truncated or double-encoded, and a code must come back with it. Second, creating a user whose username is already taken must be refused with a bad request even when only the letter case differs, so that no near-duplicate account can exist.

The rule tests cover the token flows and the admin user routes. They already check that an administrator cannot delete their own account, but nothing pins down how state survives the authorize redirect, or how duplicate usernames are handled. Both behaviours live in other code, in the authorize endpoint and in the user creation path. I can't tell from here whether either one is right, so these tests are how I find out.

For the authorize test I reuse OAuthSessionAsync for a logged-in browser. I build a PKCE verifier and S256 challenge the way the rest of the suite probably does, and I pick a state with "=" and "&" in it, because a naive string concat would break that value. I read the Location header with HttpUtility.ParseQueryString, so the test checks the decoded value and not a raw substring. It asserts that state round-trips exactly and that a code is present. Comparing raw strings would tie the test to one encoding choice, which is a worse check.

For usernames I create "twin" as administrator and expect Created. Then I try both "twin" and "Twin" and expect BadRequest each time, so the test covers the exact match as well as the case-folded one. Status codes alone are not enough, because a handler could return an error after it has already saved the user. So I also query Pulse.Users and assert there is exactly one username equal to "twin" ignoring case. The passwords meet whatever policy the existing create tests use. If the create path turns out to compare usernames case-sensitively, that needs a fix there, not in the test.